After the cross-game banner's animation fades out on its last frame, the next pass through the frames stays transparent, because nothing restores the alpha. The banner looks blank while it is still active. Each frame shown after a change should appear fully opaque again, so the animation stays visible across repeated passes.

In SetDurationShowedImage, a NeedChangeImage call advances the picture with ShowNextAnimFrame and resets AnimationTimer, but it leaves the image's alpha unchanged. AnimationFade already cross-fades the alpha over a duration, and a duration of 0 snaps it. The first fade-in uses that snap to start from fully transparent. Once the last frame has faded out, the alpha probably stays at zero. The following frames are then swapped in invisibly, although the image GameObject is still active. Where the first pass goes through IsFirst, I am not sure anything on a later pass restores the alpha.

I want to snap the alpha to 1 with AnimationFade(0, 1) right after ShowNextAnimFrame whenever a frame changes. I considered running a real fade-in there instead, but the wanted behaviour is that the frames show fully again with no fade-in. The first-pass start from transparent is untouched, because it is set elsewhere. I also need to update the doc comments on both methods. A test should shorten DurationFadeAfterShow, step through the animation, and check that after the alpha reaches 0, a later frame appears with the image active and alpha 1. It should also check that all frame colours still appear.